In the Moon case of the icon-drawing code in ModernIcons, the crescent path is held in a variable called `mp`. That name says nothing about what it holds. It should get a descriptive name so the drawing code is easier to read. The icon's appearance must not change.

In the Moon branch of ModernIcons, a GraphicsPath named `mp` is built inside a using block. Two arcs are added to it: the second has a negative sweep, so CloseFigure joins the two arcs into a crescent. The path is then drawn with the shared pen. The comment explains the geometry clearly, but the terse `mp` makes the calls around it harder to scan than they need to be. I'll rename it to `moon`, matching the IconKind.Moon case it belongs to.

This is a pure rename. The arc rectangles, the angles 60/230 and 250/-190, the CloseFigure call and the DrawPath call all stay exactly as they are, and the using block still disposes the path. The variable is scoped to that block, so nothing else in the file or project refers to it and there is nothing else to update. I'll check that `moon` doesn't clash with another local in the surrounding method. A rendering comparison of the Moon icon before and after should come out identical.